In the example scene, dragging an item off the table and letting go where no collider lies under the pointer fails. The test now checks the log for exceptions after such a drop, so this probably throws. A drag should always find something under it, anywhere in the view, so that an item dropped beyond the table goes back home cleanly.

The scene builds a Table box whose top sits at y -7 and a DragArea child at y -7, which is the drag plane. The DragArea has no collider of its own. Past the table's 20 by 16 footprint, a ray from the pointer hits nothing. The drag code probably expects a hit on every move, so a drop beyond the table breaks. I could make the drag code tolerate a miss. Giving the scene a ground is simpler, and it means every drag resolves against the drag plane. So I put a BoxCollider on DragArea sized 200 by 0.5 by 200, centred 0.25 below, so its top lies exactly on the plane.

The sphere and the table keep their own colliders. A drop on the sphere still hits the sphere first, since it sits above the plane. The test drags to a point past the table and asserts that the item returns home to its original parent and position, with no "Exception" line in the log.